Nothing in the tests checks that a scanned-sheet statistics notification from the device turns into typed sheet data. If the statistics translation breaks, or reads the wrong XML namespace, scan statistics would quietly come out empty or wrong and no test would catch it. I want a test that feeds StatisticsTranslator a realistic scanned-sheet-delivered payload with more than one sheet and confirms every sheet comes back in order.

This test class covers a Serializer round-trip of ManufacturerInfo through a temporary file and the refusal of a quota configuration call without an admin password. Nothing exercises the statistics side. In a notification, the payload is an XMLElementContainer whose Any holds raw XmlElements, and StatisticsTranslator.GetScannedSheetDeliveredData has to turn that into a ScannedSheetDeliveredData. A namespace mismatch there probably gives an empty or null result instead of an error, which is the failure I want pinned down. I could build the input by serializing a ScannedSheetDeliveredData object, but that would only test the code against itself. A hand-written document in the 2011/08/18 statistics namespace, with the default xmlns on the root like a device would send it, checks the real wire shape. Its DocumentElement goes into Any.

The test should use two sheets and compare the sheet numbers as a sequence, 1 then 2. That catches a dropped element, a list that stops after the first entry, and any reordering. Comparing a uint array against the projected sheetNumber values keeps the assertion short, so I need System.Linq and System.Xml as well as the OXPd.Domain.Statistics namespace. Bringing that namespace in probably puts a type named File in scope that clashes with System.IO.File. So I will fully qualify the existing File.Delete call in the round-trip test rather than alias anything. That test's behaviour stays the same.